The sound path of the game has no test coverage. Nothing checks that each name in the Sound SE and BGM constants resolves to a clip that really exists in its asset bundle. Nothing checks that the sound manager plays BGM and SE at the volumes set in the options, loops the BGM, stops cleanly, or survives a scene load. A renamed clip or a broken volume binding would go unnoticed until someone heard it in play. I want a test in the extras suite that pins these behaviours down.

As things stand, ExtrasTests covers a range of game features through a harness. ToNameSet gives me a running game, game.Run and game.RunUntil advance it, and Debug.Exceptions collects errors. Audio is not covered. The Sound class exposes SE and BGM string constants, each with a matching ID enum that ends in Max. GameManager.I.SoundManager has LoadSE and LoadBGM, which return loaders with IsReady, IsError and File. MirarixSoundManager is a singleton that takes arrays of clips and plays them by index. Nothing ties these pieces together, so a constant and its clip name can drift apart without anyone noticing.

I want a small helper that builds the clip arrays the way the game must. It walks the enum names in ID order, skipping Max, and reads the same-named constant by reflection from the Sound.SE or Sound.BGM type. An empty string means there is no clip, so I map it to null and do not load it. The helper then runs the game until every loader is ready or has errored, and casts each File to AudioClip. Using reflection over the enum, rather than a hand-written list, makes the test follow whatever constants exist. That is how it catches a mismatch between a name and an ID.

Checking the arrays, I assert that their lengths equal the Max values and spot-check a few indices by clip name: Jump2, Wall and Online. I also pin that exactly two SE entries are null, the two tutorial SEs that have no clip, and that no BGM is null. A failed load would likely also surface as a null, so that count doubles as a check that every named clip exists.

For the manager itself, I check that Instance returns the same object twice. I expect 17 AudioSources on it, with the first being the BGM source. I set BgmVolume to 0.25 and SEVolume to 0.5. Then I play the Online BGM, two SEs, and the Max ID, which is out of range. That last call probably should be ignored rather than throw. The test only runs the game and asserts that Click and countdown_3 are the only SEs playing; whether Debug.Exceptions stays empty is not checked here. The BGM must loop at 0.25 and every SE source must sit at 0.5.

Playing OnlineGoal should swap the BGM clip to fv2_main, which suggests that ID maps to the main theme. After StopSE and StopBGM, no source should be playing or still hold a clip. Finally I load the NameSet level again and check that the manager still exists, which pins that it persists across scenes.